Real-time support detection asks the instrument definition about a feature under an outdated name. It needs to use the feature's current name, so that the cached per-side real-time support is computed against the right capability. This fits the wider renaming of audiology feature identifiers.

Right now the cached real-time support value combines the looked-up isSupported.Value with a check of whether the instrument definition supports AudiologyFeature.RealTime. The result is stored per side in _CachedRealTimeSupport under the realTimeSupport key. The feature enum is being renamed across the codebase: SelfDiagnosis becomes SelfDiagnostics, Autofit becomes AutoFit, RealEarMeasurementRecd becomes HasRECD, and so on. The real-time capability now goes by FullSpeedRealTime, so this check has to follow. I am only swapping the identifier. The logic stays the same: isSupported.Value still gates it, and the result is still written into the same cache entry.

I still need to confirm that FullSpeedRealTime really has the meaning the old RealTime member had, and is not a narrower capability. If it were narrower, instruments with slower real-time support would be cached as unsupported. It is probably worth searching for any other uses of the old name so the build stays consistent. A test should pin down two things. A definition that advertises FullSpeedRealTime, with isSupported true, caches true for that side and support type. A definition without it caches false.